On the restaurant screen, several controls in this part of the form do nothing. Pressing the buttons for opening a bill (adisyon), closing the account, moving a table or merging tables has no effect. Not even the "select a table first" warning appears. The Adet column of the bill detail grid is not centred, and clicking the quantity cells does not change the amount. Moving the mouse over the info panel does not reset the cursor. These handlers exist but never run. Each action should respond exactly once per click or event.

The handlers are already here and look complete. BtnAdisyonEkle_Click, BtnHesapKapat_Click, BtnMasaTasi_Click and BtnMasaBirlestir_Click each begin by checking selectedMasaIcon and showing a MesajModulu warning when it is Nothing. dgvAdisyonDetaylari_CellFormatting centres any column whose DataPropertyName is "Adet". dgvAdisyonDetaylari_CellContentClick applies the ±1 quantity change starting from the displayed Adet. pnlBilgi_MouseMove sets the cursor back to default when no drag is in progress. None of them has a Handles clause, though. Since even the empty-selection warning never shows, I think nothing subscribes them to their events. I still need to search the rest of the form's partial files and the designer for any AddHandler that names these methods.

The most direct fix is to declare the subscription on each method with Handles, naming the control and event: BtnAdisyonEkle.Click, BtnHesapKapat.Click, BtnMasaTasi.Click, BtnMasaBirlestir.Click, dgvAdisyonDetaylari.CellFormatting, dgvAdisyonDetaylari.CellContentClick and pnlBilgi.MouseMove. I could instead add a block of AddHandler calls in the constructor or Load, as the code already does for MainEventHub. But that spreads the wiring away from the handlers and needs matching cleanup. Handles keeps each method and its trigger together, and the other partial files of FormRestoran are getting the same treatment for tmrSidebar.Tick, pnlSalon.Resize, pnlSalon.MouseUp/MouseMove, Me.FormClosing, BtnHizliUrunSec.Click and BtnMasaGrupla.Click. That keeps the whole form consistent.

The main risk is double subscription. If any of these methods is also attached with AddHandler, or through a designer-generated Handles in another partial file, it fires twice. For the buttons, that means the dialogs open twice. For the grid click, a quantity changes by two instead of one. That is the pattern being cleaned up in FormRezervasyon, where Handles is dropped from DgvSatislar_CellContentClick and DgvSatislar_CellValueChanged, probably because something else already wires them there. So before adding Handles I grep for every AddressOf that names these seven methods. A second requirement is that Handles only compiles against fields declared WithEvents. I need to confirm the designer declares the buttons, dgvAdisyonDetaylari and pnlBilgi that way. If one is created in code, it must be declared WithEvents or it must keep AddHandler instead.

The method bodies themselves stay as they are. The formatting handler keeps its RowIndex >= 0 and ColumnIndex >= 0 guard. The content-click handler keeps its RowIndex >= 0 guard, so header clicks with index -1 still fall through. pnlBilgi_MouseMove still only acts when isDragging is false. Nothing else in this file needs to change.

A test should open the form with no table selected, press each of the four buttons, and expect exactly one warning each with the text already in the code. With a table selected and a bill open, one click on a quantity button should change Adet by exactly 1, which catches any leftover duplicate wiring. The Adet cells should render centred. Moving over pnlBilgi while not dragging should leave the cursor at Cursors.Default.